The test double for the game's Animal enemy cannot support a test that grabs the creature. Despawning it does nothing useful because the enemy has no child to hide. Its body has no grab-force requirement, so a player's grab cannot be checked against one. I want to test that from moon level six a grab no longer holds the animal down, while at level five it still does. For that, the example animal has to behave like the real one in both respects.

Right now Animal() builds "Enemy - Animal" with an EnemyParent that gets only its enemyName. There is an "Enable" child carrying the nav agent and the rest of the core, but nothing points the parent at it, so EnableObject is left unset. A despawn, which probably toggles that object, has nothing to act on. The body's EnemyRigidbody is added bare, so grabForceNeeded is null. The grab-stun path most likely compares the player's grab strength against that asset, and with it missing the comparison either fails or is skipped. Then the moon-level rule has nothing meaningful to gate.

I will keep the EnemyParent in a local so I can set both the name and EnableObject to the core child. I will give EnemyRigidbody a GrabForce created through ScriptableObject.CreateInstance. That gives it default values rather than a tuned number, and I should still check that those defaults let a plain grab pass at moon five. Setting these on the fixture seems better than null-guarding the mod code, because the real prefab always has them. The doc comment should mention both facts. The new test should look at the body, hold Mouse0 for a few frames, and assert the animal is stunned at moonLevel 5 but not at 6. It should then release the key and let frames settle before the next check.